The purchase-order text helpers no longer build. They match on verdict, approval and status member names that the domain enums no longer have, so the presentation layer fails to compile. I want the localised messages and status tones for purchase orders mapped onto the current names of PurchaseOrderVerdict, ApprovalVerdict and PurchaseOrderStatus. Each outcome should still show the same sentence it showed before: a missing pack, a bad supplier, a wrong status, a refused approval, a part-received order. Users must not start seeing the generic fallback message where a specific one used to appear.

The purchase-order text class turns a `PurchaseOrderVerdict` into a localised sentence. It does the same for an `ApprovalVerdict` and gives a `PurchaseOrderStatus` its string key and a `StatusTone`. The switches still name members such as `OutOfStock`, `TotalsWrong`, `SupplierNotFound`, `NotADraft`, `AttemptCancelled`, `TokenUnknown` and `PartiallyReceived`. The domain enums now use other names, which is why the build fails here. The cause is naming drift between the layers, not any change in behaviour. So the fix is to point each arm at the member that means the same thing, and to leave the string keys alone.

Most of the pairs are plain one-to-one renames. `OutOfStock` becomes `PackNotAvailable`, `Invalid` becomes `PackInvalid`, and `TotalsWrong` becomes `LineTotalInvalid`. `OrderHasNoLines` becomes `NoLines`, and the quantity, cost, product, stocked, unit, expected-date and numbering verdicts each have a clear successor. On the approval side the arms become `Cancelled`, `RefusedUnavailable`, `RefusedApproverLacksPermission`, `RefusedApproverLimitTooLow` and `RefusedSelfApproval`. `SelfApprovalRefused` and `NotApprover` on the order verdict become `CreatorCannotApprove` and `ApproverNotEntitled`, and `NothingOutstanding` maps to `HasReceipts`. Two cases are not simple renames. The two wrong-status members are now a single `WrongStatus`, so that arm names one member where it used to name two. The supplier arm now pairs `UnknownSupplier` with `SupplierRequired`. I still need to check that `SupplierRequired` is the right partner, because the comment above the arm talks about "not found" and "not to this company". I'm keeping that sentence anyway, since `VerdictSupplier` names nothing on the order.

I could also replace the switch with a lookup table keyed by enum, or shorten it to a few arms and let the rest fall through. I won't do either. Every verdict switch has a `_` arm that returns `VerdictOther` or `ApprovalRefused`. Because of that, any member I forget to map would compile cleanly and silently show users the generic text. Writing out every arm explicitly keeps each mapping visible and reviewable. For the status tone, `PartReceived` must keep `StatusTone.Warn`. If it fell to the default it would quietly turn neutral.

The product-specific message needs care. The leading condition checks for the not-available verdict together with a non-empty `product`, and only then uses `VNotAvailable` with the `product` token. That condition has to move to `PackNotAvailable` along with the switch arm, or the named sentence would never be used. When `product` is empty, the switch still returns `VNotAvailableAny`.

Other presentation files probably reference the old member names too. These include the adjustments page text, the stock-counts view model and the quick-purchase view model, which use the guard, approval, adjustment, count-status and purchase verdicts. They need the same pass, or the project still won't build. That pass should follow the same rule: map each member to the one with the same meaning, not just to one that compiles. I should also look again at the comment about both wrong-status stories, now that there is only one member.

Tests should cover each named verdict and check that it produces its specific key and not `VerdictOther`. They should confirm that `PackNotAvailable` with a product gives the product-bearing sentence, and without one gives the generic not-available sentence. They should check that every refused `ApprovalVerdict` reaches its refusal key and that `Cancelled` carries the `number` argument. Finally they should check that `PartReceived` maps to `StatusPart` with a `Warn` tone.